In the ad check in cameraControlMain, one of the two flags has a name that suggests a second purchase lookup, although it only reads a locally stored preference. The name should describe what the flag holds, so readers don't misjudge what the condition tests.

CheckAds sets two booleans. noadsbought comes from the store inventory. noadsbought2 comes from the "no_ads" key in PlayerPrefs. When either is true, the spriteCounter anchor offset is reset to zero. The "2" suffix makes the second flag look like another form of the same store query. It is actually a saved preference value, so the name misleads anyone trying to follow the condition. I'll rename it to noadssaved and use the new name in the if, leaving the logic untouched. I won't merge the two flags into one expression, because keeping them separate and clearly named reads better.

cameraControl has a similar CheckAds with the same misleading name, so it gets the same rename. In that file I'll also change save_result to saved_result, since that variable holds a value read back from PlayerPrefs. Behaviour must stay the same, so any test only needs to confirm that the anchor offsets change under the same conditions as before.